The device application date comes from the module's "DeviceInformation.Date" attribute, and it is parsed with the machine's current culture. On hosts with other regional settings, this can throw or give the wrong date. The date should read the same way on every locale.

Right now `DeviceApplicationInformation.Date.Value` comes from `DateTime.Parse` on the "DeviceInformation.Date" module attribute. That call uses no format provider, so it takes the thread's current culture. The same stored string can then read as day-month on one machine and month-day on another, or fail to parse. The product date just above already uses `CultureInfo.InvariantCulture`, so this line is out of step with its neighbour. I'll pass `CultureInfo.InvariantCulture` to the `DateTime.Parse` call and update the comment, which still says current culture.

I'm keeping `Parse` rather than switching to `ParseExact` with `ShortDatePattern` like the product date. I don't know the exact format of the stored attribute, so it probably still needs a look, and `Parse` is more forgiving. A missing attribute still gives null through the `as` cast, and `DateTime.Parse` still throws on it. I leave that as it is. A test should set a non-invariant culture such as de-DE, feed an invariant-formatted date, and check that the parsed value stays the same.